The seat-matching code in the player UI and the FSM player states is cluttered: every comparison of an event's or bet's `Place` with the seat index goes through an explicit `(long)` cast. There is also a needless temporary in the bet-text update and a stray double semicolon. I want this tidied so the seat checks read plainly, with popups, bet lookup and win handling behaving exactly as they do now.

Today `OnBetChanged` builds the formatted bet string into a local and then assigns it to `tBet.text`. The event handler shows a popup for the balance, jackpot and final-bonus events only when that event's `Place`, cast to long, equals `Index`. `CheckBets` and the win check in the FSM states find a bet in `CurrentPilotBets` the same way, casting `Place` to long and comparing it with `PlayerIndex` alongside the bet id. The casts suggest `Place` and the index were once of types that did not compare directly. I need to confirm that `Place` now compares directly with `Index` and `PlayerIndex` under ordinary numeric promotion. If so, the casts are only noise and I can drop them rather than wrap them in a helper. If `Place` were an enum or an unsigned type of a different width, removing the cast would either fail to compile or change the comparison, so that check comes first.

The other edits carry no behaviour. I inline the temporary into the `tBet.text` assignment and remove the extra semicolon after the `_trx` assignment, which keeps the one-id-per-entry retry behaviour. The same `(long)` pattern probably appears in other files, so it is worth searching for it. Tests should pin down three things. A popup appears only for the seat whose index equals `Place`. A bet is matched only when both the seat and the id agree, so ids left over from earlier rounds are ignored. A zero balance amount still shows no popup.